The ManualAnswerUS user control is hard to read and maintain. Its layout setup writes positions, sizes and the font charset as hexadecimal literals such as 0x43 and 0x13f, so nobody can tell at a glance where a control sits or how big it is. Both candidate property setters also copy the combo box's item list through two throwaway local arrays before binding it. I want this cleaned up to read like ordinary hand-written code. The control's layout, font, behaviour and the three-entry candidate list must stay exactly as they are.

The control's initialization code places 解答ComboBox, 順TextBox and 成否Label, and sizes the control itself, using hex literals. Examples are Point(0x43, 6), Size(0xc5, 20), Point(0x10f, 3), and a charset byte of 0x80 on the 成否Label font. Some calls even mix hex and decimal, such as Size(0xc5, 20). Anyone comparing this against the designer or adjusting a position has to convert in their head. The values are fine. The problem is only how they are written.

The plan is to swap each hex literal for its decimal equivalent. 0x43 becomes 67, 0xc5 becomes 197, and 0x3b, 0x13 become 59, 19. 0x80 becomes 128, 0x10f becomes 271, and 0x29, 0x1b become 41, 27. The control's own size, 0x13f, 0x20, becomes 319, 32. I will check each conversion carefully, because one wrong digit silently moves a control. The literals that are already decimal stay as they are: 6, 20, 2, 3 and the 20.25f font size. The font name, style, unit, colour, names, tab indices, event wiring and the "○" text do not change.

The Candidate1 and Candidate2 setters each build a string array of "", _Candidate1 ?? "" and _Candidate2 ?? "". They assign it to items, copy it to candidates, and then set 解答ComboBox.DataSource. The two locals add nothing. I will assign the array initializer to DataSource directly. I considered pulling the shared array-building into a helper, since both setters repeat it. But the task is a readability pass, the duplication is one line, and a helper would add a new member for little gain. So I keep the inline form. The comment that the list always holds three entries stays where it is, above the assignment.

Behaviour has to stay the same in the edge cases. A null candidate still becomes "", so the list keeps three entries and the leading blank slot stays at index 0. Each setter still stores its backing field before rebinding, so the Candidate2 setter still reads the current _Candidate1 and vice versa. DataSource still gets a fresh array on every set. That matters because handlers on 解答ComboBox, such as SelectedIndexChanged and Validating, probably react to rebinding. Reusing a single array could change when those handlers fire. Nothing outside this control needs to change.

A test should set Candidate1 alone and check that the combo box lists "", the value and "". It should then set Candidate2 and check that the order is "", Candidate1, Candidate2. Setting a candidate to null should give "" in its slot. A layout test could assert the Location and Size of each child control and of the control itself against the decimal values, to confirm the conversion moved nothing.